This view model no longer compiles against the client's lookup methods. It calls ClientKeySafes, ClientLocations and ClientMedicineCabinets with a named argument `refresh: false`, but those methods probably now name that parameter `doRefresh`. That breaks the build for anything that depends on this view model. The calls should go back to compiling and keep their current meaning: read the cached key safes, locations and medicine cabinets without forcing a refresh. This applies both when the client item is built and when the discharged-battery check gathers lock holders.

Two places in this view model fetch the client's key safes, locations and medicine cabinets with the named argument `refresh: false`. The first is the setup that builds ClientItem and the collections. The second is the critical-battery branch that collects RenritoObjectHolder instances for CheckAndShowDischargedBatteryPopup. The lock lookup, GetLocks, already passes `false` by position, so it is unaffected. The named calls are what break: once the parameter on those client methods is called `doRefresh`, the compiler rejects the `refresh:` label. I still need to check the method signatures themselves to confirm the new name and that the default and meaning are unchanged.

I could drop the label and pass `false` by position, as the time-and-attendance view model does now. Here I would rather keep the name and switch it to `doRefresh: false`. A bare `false` next to the model argument says nothing about what it controls, and keeping the label makes the no-refresh intent obvious at both call sites. The behaviour stays the same: every call still asks for cached data. So the battery popup and the collections built from clientKeySafes, clientLocations and clientMedicineCabinets see the same holders as before. The client itself is still added first to clientLocksWithHolders.

Other callers that use `refresh:` by name will need the same fix. A project-wide search for `refresh:` on these three methods should catch them. There is no new logic to test. The main check is that the solution builds. If there are existing tests around the battery popup or ClientItem creation, they should still pass and confirm that no refresh is triggered on these paths. A test that spies on the refresh flag passed to the client methods would pin that down directly.